The Marksman and Daily ladders should be shot with a lent weapon, not the player's own. Marksman lends its set rifle with its config. Daily lends the weapon picked for the server's current day, with its config. Today neither ladder lends anything. Competitions are now tied to a weapon type, but picking one leaves whatever gun the player holds, so the range may not run the competition's events. A lent weapon also has to go back when the player picks another ladder or switches pack, so that the player holds their own weapon again.

Right now, SelectLadder checks the ladder's licence, stores selectedLadder, marks the buttons and shows the events. It never touches the active weapon, and neither does the pack switch beyond clearing selectedLadder. The ladder catalogue now names the competitions by type ("SMG Competition", "Rifle Competition" and so on). The range handler also picks the competition branch only when the ladder name equals the active weapon's type followed by " Competition". So a competition started with the wrong gun would miss its events. Marksman and Daily are meant to lend a weapon with its config, and today nothing sets that up.

In SelectLadder, once the ladder is accepted, I check ladderName for "Marksman" or "Daily". For Daily I first randomize the loaned weapons from the day of the server time, then init the loaned weapons for that ladder and pack and equip the loan. I also put the loaned config into StorageManager.weaponConfigs under the active weapon's ID, so the range uses that config. For a competition, judged by ladderNameShort, I compare the active weapon's type with the ladder's type from ItemOwnership.GetWeaponType. If they differ, I equip the first purchased weapon of that type among the pack's weapons. If the player owns none, the active weapon stays as it is. I match on the ladder names because the catalogue now documents that ladders are told apart that way.

Returning the loan gets a small public static helper that resets the loaned weapon only while one is in use. I call it when the pack changes and at the top of SelectLadder, before the licence branch, so even a tap on a locked ladder hands the loan back. The tests also expect the G36K back after leaving the range early. That probably needs a call from the menu's exit path, and I still need to look there. The test expects the lent weapon's config slot to be null afterwards, so I need to check that ResetLoanedWeapon clears the config it was given.

A test should cover several things. Playing the Marksman event should give the AWSM with its rifle scope, and exiting should give back the G36K with no loan flag and no AWSM config. Tapping the Daily ladder should lend the TMP with a sight from the allowed set. Tapping another ladder afterwards should give back the player's own weapon.